When a user clicks a forcing button on a synoptic page, they can get "insufficient password level" warnings for devices the button has nothing to do with. Each click scans every notificable device. Any device whose PassLevel is above the page's PasswordLevel raises the warning, even when it sits on a different matrix line than the button's. A single click can therefore pop several meaningless dialogs, or warn when the button's own device is fully permitted. The warning should appear only when the device bound to the clicked button is the one the user's level does not allow.

Every forcing handler in this control walks the page's devices the same way. It skips devices that are not Notificable, then tests s.synoptic.PasswordLevel against dd.PassLevel. If the level is too low, it shows message 6003 with title 0 and continues. Only after that does it compare dd.MatrixLine with Convert.ToInt32(btnForcing.Tag) and skip devices that do not match. Because of that ordering, the permission warning fires for any restricted device on the page, whatever line it is on.

That is the bug: the permission check runs before the line filter. One way to fix it is to swap the two statements, so the line mismatch `continue` runs first. I'd rather keep the existing order and narrow the warning's condition, adding `dd.MatrixLine == Convert.ToInt32(btnForcing.Tag)` to it. The sibling handlers in the other button controls are built differently. There the permission test wraps the send, and the warning sits in an else or after the block. For those, the natural fix is to guard the MessageBox itself with the same line comparison. Using the same "is this device on my line" condition in every file keeps the fix recognisable and leaves the page-level and device-level comparisons as they are. Behaviour stays the same in one respect: a restricted device on a non-matching line is still skipped. It now reaches the mismatch `continue` instead of the warning's `continue`, so nothing is sent for it either way.

The same line appears in all eleven handler blocks of this file, from around line 41 to line 491. Each needs the identical edit, and I must not miss one. The other button files need their corresponding guard too: the ones built on currentDevice, on device with named btnTastiFun* buttons, and on d with btnTastiManR2C7 and its siblings. Some of their comments describe the old behaviour, saying a warning can appear for a device the button does not drive. Those comments have to be reworded so they don't contradict the code. There are further files I haven't gone through, and they probably follow the same pattern. I'll still need to look at each one.

On edge cases: Convert.ToInt32 on the Tag now runs inside the warning condition as well, so each restricted device gets one extra conversion. A null Tag still becomes 0, and a non-numeric Tag still throws FormatException, just at a slightly different point. The `&&` short-circuits, so devices the page's level permits never touch the Tag in that check. If several notificable, restricted devices share the button's line, one click still produces one warning per device. That is unchanged by this fix. The `continue` after the warning is kept, so the loop carries on.

Beyond those differences, nothing changes. Permitted devices on the matching line still get their value computed and sent as before, and the password comparison (`<`, so equal levels pass) is untouched.

A test should build a page where the button's Tag points at line N. It should hold a permitted device on line N and a restricted device on another line. A click must send the value and show no warning. A second case puts a restricted device on line N itself. That must still warn exactly once and send nothing. A third checks that devices which are not Notificable stay silent regardless of level or line.